The names used for history actions, history statuses and operation kinds are inconsistent across the codebase. Signing is recorded as Signing in one place and Signed in another. Failures appear as FailToSign, Failed, Error or ERROR, and seal operations use SEAL or Sealed. This makes history records hard to read and compare. The goal is one consistent naming scheme everywhere.

In this file the signing path sets historyItem.Action to HistoryItem.PDFSnSAction.Signing. It builds the policy with Operation.Signing. When signing does not succeed, it records HistoryItem.PDFSnSActionStatus.FailToSign. Other callers use different members for the same meaning. PSSManager.Model uses Signed, Sealed, SignedSealed and Error. The sealing code uses SEAL, SIGN_SEAL, ERROR and SUCCESS. Other signing methods use Failed. I am moving every caller to one set of names. Actions become Sign, Seal and SignAndSeal. Statuses collapse to Success and Failure. Operation members become Sign, Seal and SignNSeal. I pick one failure status rather than a separate one per action, because the action already says what failed.

All call sites have to move together, or the build breaks. That covers the enum declarations themselves, which I still need to look at, and any UI or report code that maps these values to text. History is probably persisted to XML such as History_2007.xml. If enum names are written as strings, old entries like FailToSign or Signed may stop loading, and that needs checking. A test should round-trip a history item through save and load. It should also confirm that a failed sign records Failure.